In the claim map area component's Render method, `capi` is dereferenced with a null-forgiving operator. Elsewhere in the class `capi` is probably already typed as non-null, so the operator is redundant noise. It should be dropped so the call reads cleanly, with rendering unchanged.

Right now Render translates the world position to a view position, then calls `capi!.Render.Render2DTexture` with the texture id, the offset position, the width and height scaled by `map.ZoomLevel`, and a depth of 50. The `!` only tells the compiler's nullable analysis to trust that `capi` is not null. It does nothing at runtime. If `capi` is declared non-nullable and is set in the constructor, the operator is redundant, may trigger an analyzer hint, and makes readers think a null is possible.

I'll take out the operator and leave the rest of the call as it is. I still need to check how `capi` is declared and assigned in this class. If it is actually nullable, removing `!` brings back a compiler warning. In that case the fix belongs in the declaration, not in adding a runtime check. Nothing else needs to change, and runtime behaviour stays the same, so no new test is needed beyond checking that the build produces no new nullable warning.